In Ön Büro's profile list (menu row 1159), if the database refuses a search, the user is not clearly told, and the wait form shown at the start of the search may stay on screen. For example, a name search with a row cap of -1 fails because the fuzzy search's LIMIT refuses it. A failed search should show an error message and close the wait form.

executeSql_Click opens splashScreenManager1's wait form as its very first step. It then clears the grid links, builds a RenvivelSqlFilter and reads txtMaxSorgu with int.TryParse. An empty or non-numeric box leaves the cap at 0, but "-1" parses cleanly and is handed to the fuzzy search. That search only runs when a name box holds non-blank text. A negative LIMIT is probably refused by the database, and nothing in the handler catches that failure, so the wait form is never hidden and the user gets no clear message.

I'll restructure the handler so any failure during the search closes the wait form and reports an error beginning "Bir Hata Oluştu.". Rejecting a negative cap up front would fix only this one input. Other database refusals, such as a bad filter value, would still leave the form stuck. The -1 cap is simply a reliable way to provoke a refusal.

The test opens the form under a parent window and fills adTextEdit with "Konaklayan" so the fuzzy branch runs. It sets txtMaxSorgu to -1 and clicks executeSql. It then asserts that exactly one message is shown and that it starts with that prefix, and reads the private splashScreenManager1 field to check IsSplashFormVisible is false.